When a user picks "全部省" (all provinces), this site's search URL gets that literal text, GBK-encoded, in the [省] slot. The site then looks for a province that does not exist. Picking "全部省" should leave the province parameter empty so the search covers every province, as it does on the other sites.

Right now StrUrl escapes '&' to "&amp;" first. It then replaces [省] with the province, always run through HttpUtility.UrlEncode with code page 936. The keyword gets the same treatment. Nothing in this file checks for the "all provinces" choice, so "全部省" goes out as an encoded Chinese string, and the site probably treats it as a real province name and filters on it. Other site builders in this same change are being taught to map "全部省" to an empty value, so this one should match.

The smallest fix is a conditional at the [省] replacement: an empty string for "全部省", the existing GBK encoding otherwise. An empty province string already leads to an empty encoded value, so both cases then produce the same empty parameter. The '&' escape still comes first, and neither branch adds an '&'. What happens with a null province is unchanged, and I have not checked it. A test should pin down that "全部省" gives an empty Province while a real province stays GBK-encoded.